Several failure paths in SmsSender leave things worse than they should. One bad reply from the HTTP gateway ends the whole sending run, so the other queued messages never go out. A missing modem port should still stop the run, because nothing can be sent. The modem dialog keeps the serial port open after it is closed. "Módosítás (több)" keeps opening detail dialogs after the user presses Mégse. A contact save that fails leaves the dialog in a state where fixing the data and pressing OK again may not save cleanly. Each of these needs to work as described and be covered by tests.

Today the gateway test uses a fake listener on a loopback TcpListener, set up as the default web proxy. It answers one request with "ERR" and asserts that `JobTests.Sending().Send()` throws. Then it checks that the short-reply SMS got TypeId -1. So a rejected message is marked as failed, and the exception also ends the run. That is the behaviour I want to change. A refusal from the gateway for one message is a failure of that message. It should be recorded on that row, and the job should move on to the next one.

To pin this down, the fake gateway has to serve more than one connection. I'll loop over two answers, "ERR" and then "status=OK". I'll compute Content-Length from the answer instead of hard-coding 3. I'll add a second SMS for today, and the test will call Send without expecting a throw. Then it asserts -1 on the first row and 1 on the second. The `finally` that restores the proxy and stops the listener stays as it is. The order of the two answers assumes the job sends the rows in insertion order. That is probably true, but I should confirm it in the sending code.

I still want a run-level failure to stop the run. A modem port that does not exist is a setup problem, not a per-message one. So in the modem timeout test, after the "A modem nem válaszolt időben." check, I'll switch Settings to mode 0 with a port path under RunDir that was never created, and assert that Send throws. This keeps both kinds of failure covered: one message failing is recorded and skipped, while a broken setup still throws.

For the modem dialog, the test already checks the connected label and the disabled ConnectBtn. I'll also check that the port is really released on close. The tests run on Linux, so I'll read /proc/self/fd and resolve each entry with readlink through libc P/Invoke. I'll compare those against what the port path resolves to. The port is probably a symlink to a pty, so comparing raw paths would not match. `Link` resolves the link and clamps a -1 result to an empty string. The dialog's Dispose has to close `port` and `smsTableAdapter.Connection`. The PhoneBookDialog's Dispose similarly needs to close its `workConnection` when the dialog closes without saving.

For "Módosítás (több)", the loop in the browser ignores what `InvokeDetailDialog` returns. So Mégse on one row just moves on to the next. The fix is to set the loop's dialogResult to Abort when a dialog is not accepted. The test adds two contacts, refreshes, and queues two handlers that each count and press Mégse. It asserts that only one dialog opened. I'll also guard `Browser_RecDeleteCommand` against a null CurrentRow, which another test exercises.

The retry test opens a new PhoneBookDialog and types a first name. It adds a row with no value and presses OK. It expects the dialog to stay visible and exactly one message box containing `CMessageBox.MsgErrSave`. Then it fills the value cell in the grid, presses OK again, and expects exactly one SmsPhoneBook row with that ForName and the single phone value. I'm not yet sure why a second OK misbehaves today. It may be leftover state on the work connection or a transaction after the first failure, and I need to trace the save path to be sure. The test fixes the outcome whatever the cause: one contact with one number after the retry, and no duplicates.